The helpers that build paths under the user's application-data folder are hard to read and review. Their locals have names like value, value2, text, text2, text4, num, num2 and array2, which say nothing about what they hold. You have to trace each one to see which is the product folder, the sub-product folder, the relative folder or the final file path. I want these methods to read clearly, with names that describe each value, so the product/sub-product/_HACK precedence and the file-exists handling are easy to follow. What the methods return and create on disk must stay exactly the same.

Each helper reads the product name from Properties.Resources and lets ConfigAppDomain.GetValue override it. Some do the same for the sub-product, then apply the ApplicationData_SubProductG26_HACK key last, and combine the result under Environment.SpecialFolder.ApplicationData. The file-path helper goes further. It can switch the sub-product to the StaticFolder key when IsWoodFramingCltOrSmartDocumentation holds, and it splits FileName back into a directory and a name. It creates missing folders one level at a time, then resolves an existing file according to fileExistsAction: delete it, number it, or try delete and fall back to numbering. The logic is sound, but the names hide it. text first holds a relative folder, then gets reassigned to a directory name. text2 is the absolute folder, and text4 is the candidate file path. The two numbering loops use num and num2 for the same idea, and array2 is just an alias of array.

My plan is a rename-only pass. value becomes productFolder and value2 becomes subProductFolder. text becomes relativeFolder, text2 becomes folder, and text3 becomes currentFolder. text4 becomes fullName, the numbered names become indexedName, and both counters become index. In the tool-folder helper, path and path2 only restate toolName and a combination, so I fold them into a single toolFolder built with nested Path.Combine calls. I also drop the redundant array2 alias and loop directly over folderNames. Where a local only fed a return statement, I inline the nested Path.Combine calls. The combination order stays the same, so the result is identical.

I will not restructure anything else. The two numbering loops are near duplicates and could share a helper. The folder creation splits only on '\\'. The final path is built by concatenating "\\" rather than calling Path.Combine. Changing either of the last two would change behavior, for example with forward-slash sub-paths or trailing separators. That belongs in its own change with its own review, so I leave these forms as they are.

Most of the care is in keeping the order of operations exact. The _HACK lookup must still run after both the plain and StaticFolder lookups, and it must receive the current subProductFolder as its default. Without that, the precedence the comments describe would break. relativeFolder is reassigned from Path.GetDirectoryName(path) after combining, and that second assignment has to stay, because FileName may carry its own sub-path. The numbered names must still use Path.GetFileNameWithoutExtension(FileName) and Path.GetExtension(FileName) on the original FileName, not on fileName, to keep the current output. The index must still start at 1 and be incremented after the candidate is built. Reusing the name index in two switch cases is fine because each is in its own block scope. The catch block keeps its unnamed Exception.

No signatures change and nothing outside these method bodies depends on local names. Callers should need no updates, though it is probably worth a quick search to confirm nothing relies on these helpers through reflection or similar.

Tests should pin down the paths produced before and after the rename. With no AppDomain overrides, the result is ApplicationData plus the resource product and sub-product. With an override, the override wins, and _HACK beats both the normal and StaticFolder sub-product keys. The tool folder is created only when createIfNotExist is true. For the file helper, a FileName with a backslash sub-path should produce nested folders. An existing file under AddIndex should yield base name plus 1 plus extension, and then 2 if that exists too. Delete should remove the file and return the original path.